The licence status enumeration is now spelled LicenseStatusType, but the registration window still refers to the old misspelled LicensStatusType. The RegisterLicense program no longer builds against the renamed type, which blocks the rest of the work on it, including the check mode that HomeBase relies on. The window's message logic should use the corrected name everywhere: the shared expired or invalid message, the trial message for Valid, and the permanent message after registration. The text each status shows should not change.

The window switches on the status of the selected product's licence. Expired, Invalid, NotActivated, NotUniqueLicenseAndMachine, NotValidFileLicenseKey, WrongMachine and Undefined all fall through to one case that formats Strings.ExpiredLicense with SelectedLicenseInfo.CDKeyDigits. Valid builds a trial message with a StringBuilder, and Permanent shows Strings.PermanentLicense. After registering, the code checks licenseInformation.Status against Permanent alone. Every one of these places names the enum LicensStatusType. The new entry point in this project already compares against LicenseStatusType.Valid and LicenseStatusType.Permanent, so the corrected spelling is the one the project is moving to. That means this file is probably the last place in the project still using the old name, and it has to follow.

The fix is a pure rename at each use. I am not adding an alias for the old name and not restructuring the switch. Each label keeps the same member, in the same fall-through group, with the same body. Leaving one case on the old spelling would fail to build, whether or not the old type still exists somewhere. So every reference in the file has to move together. LicenseManager.CheckLicens keeps its current spelling here, because the other code in the project still calls it by that name. Renaming the method is a separate question. The registration-time check that only reacts to Permanent stays as it is. The resource strings the window uses, ExpiredLicense and PermanentLicense, are in the strongly typed Strings class and are unaffected.

A search of the rest of the project for LicensStatusType still needs doing, in XAML bindings, converters and any other code-behind, so that no stray use remains. For tests, compiling is the main guard. The check-mode test is useful because it only builds once every reference uses LicenseStatusType. It also pins that a criteria file the engine refuses yields 0 days, and that a missing file throws FileNotFoundException.